The report generators disagree on request status names. One marks progress as "Procesando" and another as "EnProceso". One marks success as "Procesado" and another as "Listo". One marks failure as "ErrorTerminado" and another as "TerminadoError". Anything that reads a request's status, such as a monitor, a poller or a user screen, must know every variant to tell running, finished and failed requests apart. I want all report generators, including this one, to report those three states with one shared set of values. The status messages should stay as they are.

This generator opens a connection and sets the request to Procesando with "Iniciando...". It moves through the header and detail phases, still reporting Procesando with messages such as "En Proceso Encabezado" and "En Proceso de Detalle ". It finishes the file with TerminarGeneracionArchivo and stores it with InsertarArchivoPlano. Only then does it set Procesado with "Archivo Terminado". On any exception the catch block calls UtilHG.EventoCatch and sets ErrorTerminado with the full ex.ToString(). The initialisation method also sets Procesando with "Iniciando...", so that state is written twice per run.

The sibling generators encode the same three states differently. In the ones I'm touching, progress is Procesando in some and EnProceso in another. Success is Listo in one, and failure is TerminadoError in another. No single value means "running", "done" or "failed", so any consumer has to enumerate synonyms. A generator could also pick a variant that a consumer doesn't recognise.

I'll move every call site onto one canonical triple: Proceso for in-progress, Terminado for finished and Error for failed. I could keep the old names as enum aliases with equal underlying values, or translate them inside PeticionBD.CambiarEstado. Either would make this change smaller, but the synonyms would stay live, and the next report author would pick one at random again. Renaming the call sites gives the enum one obvious choice per state.

The order of state changes must not move. Terminado has to be set only after InsertarArchivoPlano returns, so a failure while finishing or inserting still ends in Error, not in a finished state. The catch path still writes the exception text and inserts nothing written so far. The message strings, including the trailing space in "En Proceso de Detalle ", stay untouched, because something may match on them. The duplicate "Iniciando..." write from initialisation and from the start of generation is harmless and stays.

Beyond this file, the enum definition has to carry the canonical members. The other report generators need the same rewrite, including ones I haven't opened yet. I still need to check how enumPeticionEstado reaches storage. If CambiarEstado persists the numeric value or the name, requests already stored with old codes, and any query, screen or stored procedure that filters on them, probably need attention too. I should also search for any code that compares against the old member names, such as pollers or retry logic, so nothing silently stops matching.

A test should drive this generator against a stub PeticionBD that records each CambiarEstado call. On a normal run, every intermediate call should be Proceso, and the last call should be Terminado with "Archivo Terminado", coming after the insert. If InsertarArchivoPlano or the detail query throws, the last call should be Error with a message containing the exception text, and no Terminado should be recorded. A similar check on the sibling generators would confirm that none still uses a retired member.